The notification handlers (listing notifications and marking them read) are named differently from every other handler method on AdministrationHandlers. They probably don't satisfy the IHandler contract the class declares, so notifications can't be listed or marked read like other requests.

In this part of the AdministrationHandlers partial class, the methods for ListNotifications and MarkNotificationsRead are named HandleAsync. The rest of the class uses Handle, for example Handle(DeleteUser) and Handle(ListRoles). The class declares IHandler for these request types, and that interface probably expects a method named Handle. If so, HandleAsync either breaks the build or leaves an unimplemented member that dispatch never reaches. The fix is to rename both methods to Handle and leave their bodies alone. The listing stays untracked, newest first and capped at input.Take after the unread filter. Mark-read still skips rows that are already read.

I could add explicit interface implementations that forward to the old names, but that would keep the one-off naming. Any direct callers of HandleAsync still need a look. A test should send both requests through the handler contract. It should confirm the listing respects Take and the unread filter, and that marking twice saves no further rows.